The header comment on the older SignaturesDialog points readers to MainWindow.41.cs and MainWindow.axaml.cs. Those number-style names no longer say where the built dialog and its SignatureEditor state class live. The comment should name the right files, so that someone navigating the partial MainWindow class can find the live code.

This file holds an older SignaturesDialogOlder that is kept as a reference. Its header says it relies on a WebView2 preview, a HostedEmailClient signature service and a rich editor that this program does not have. The comment then sends the reader to MainWindow.41.cs for the dialog and to MainWindow.axaml.cs for SignatureEditor. The numbered partials are being renamed to descriptive names across the project, so those pointers go stale. The dialog is now built in MainWindow.SignaturesDialog.cs, and the state class lives in MainWindow.SignatureEditor.cs. SignatureRichEditor.cs keeps its name.

I am only changing the comment, not the code, so nothing compiles differently and there is nothing to test. What does matter is consistency. Every cross-reference comment in the other kept-out copies already has the same kind of update. Afterwards I should search for any remaining "MainWindow.<number>.cs" mentions and check that each new name matches a real file.